Releasing a press on a neighbouring slot swaps the two chips whenever both slots have a chip. It should not. A wall between the slots, a chip held by a lock or ice, or a locked slot must block the swap. Otherwise players can make moves the board's rules forbid.

Today `ReleaseSlot` walks `Utils.straightSides`. When `pressed[side]` is the released slot and both slots return a chip, it calls `AnimationAssistant.main.SwapTwoItem` on the pair. Inside the loop, the only check on the pair is that chips exist. A wall on that side of `pressed` is ignored. So is a chip whose `lockSwap` is set, which I take to be the lock or ice case. So is a slot marked `locked`. All three pass through to the swap animation.

I'll fold the per-slot conditions into one small static helper. It requires a chip, `!chip.lockSwap` and `!slot.locked`, and I'll apply it to both slots. I'll also check `!pressed.HasWall(side)`. I'm assuming `HasWall` on one slot is enough to cover the shared edge, but I still need to confirm that walls are recorded symmetrically. When a swap is blocked the method just returns without selecting, the same as it already does when a chip is missing. I'll update the doc comment to match. Tests should cover each case on its own: a wall on the side, `lockSwap` on either chip, `locked` on either slot. Each should block the swap, and a plain pair should still swap.